The LAN code is hard to read because of terse, vague local names: a one-letter name for a freshly accepted socket, "was" for whether a peer existed, and similar names in the connection UI and remote-input code. Rename them to descriptive names so the code is easier to maintain, with no change in behaviour.

In the transport's poll loop, the socket returned by listener.Accept() is held in a local called p. It is then either closed, when a peer already exists, or assigned to peer before BeginHandshake runs. In Drop, a bool called was records whether a peer existed before teardown, and it gates DisconnectedEvent. Neither name says what it holds, and p also appears elsewhere as a parsed port number. I'm renaming them to accepted and hadPeer. The same pass covers the port parse, which becomes portNumber; the remote input snapshot, which goes from i to input; and the stick control table, which goes from dpad to sticks, because it lists stick directions and not d-pad buttons.

This is a pure rename, so the logic stays exactly the same. The single-peer rule and the DisconnectedEvent firing only when a peer existed both remain. The compiler catches any missed reference. I'll check that accepted and hadPeer don't shadow any existing member in the class. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that a second incoming connection is still closed and that Drop without a peer raises no event.